The FPOffer preview code, and other parts of FPOffer, still log caught exceptions through RALVATECLogError. That ties this product to another product's naming and to its assemblies and usings. Errors caught in the preview's try/catch blocks should be written through FPOffer's own logger instead. The logging behaviour must stay exactly as it is: the same message, stack trace and ERROR level, and the exception is still swallowed. This removes the dependency on the old RALVATEC namespace.

In this file, every catch block in namespace FPOffer.Preview calls RALVATECLogError.writeLogMessage(ex.Message, ex.StackTrace, Log.LogMsgType.ERROR) and goes on. The handlers log and swallow: after one of them, the method still closes the wait form or returns retPix. The problem is only the name. The logging class belongs to the RALVATEC codebase, and elsewhere the RALVATEC.Offerte usings are being dropped, so these calls have to move to FPDLogError with the same signature. Keeping a thin alias over RALVATECLogError would leave the old dependency in place, so a straight rename at each call site is cleaner.

Control flow has to stay identical. The comment notes that cleanup after the catch runs on both paths, and that stays true because only the logger name changes. I assume FPDLogError.writeLogMessage takes the same three arguments and the same Log.LogMsgType enum. That is probably right, but the class still needs a look. The same rename has to happen in the other Preview, Form and Stampa files. Stale usings such as FPOffer.Resources or the RALVATEC.Offerte ones can go where they are no longer needed. A build with no remaining RALVATECLogError references is the main check. A test could force an exception in one preview path and confirm that FPDLogError gets an ERROR entry and the method still returns normally.